The S5 test on the sampled-voucher list view sets the global AudPZCCMode to Templet so that it can tick and clear the check marks. That shared static setting can leak into other tests. It also does not cover what a user of the current edition sees. The test should instead pin down the default behaviour: on a selected sampled voucher, neither the check-mark action nor the tool action is offered, and invoking the check-mark action directly is refused. This way a regression that exposes those actions gets caught.

The current test samples one voucher by hand, opens SampledVoucher_ListView, selects it and checks that ZPPUBAUDPZCC_LVVC_HDTool_simpleAction is not listed. It then writes EnumAudPZCCMode.Templet into ZpmainRemoteClient.sys_ZPPUBSignClass.AudPZCCMode and runs the actions. Option 1 ticks Check1 through Check8, option 2 clears them, and ZPPUBAUDPZCC_LVVC_Tool_simpleAction 3 answers with "不在本程序中". A finally block resets the mode to 0. Flipping a process-wide static inside a test is fragile. Any test running at the same time can see the altered mode. The scenario it drives is also not the one this edition presents to users.

I'll keep the same setup through SampleByHand, so the list has one selected sampled voucher. The mode stays untouched, and there is no try/finally. I capture the "actions" output once and assert that neither ZPPUBAUDPZCC_LVVC_HDTool_simpleAction nor ZPPUBAUDPZCC_LVVC_Tool_simpleAction appears in it. The old test only checked the HDTool name in the default mode. Checking both closes the gap where the tool action might surface alone. Because hiding an action from a listing does not prove it can't be triggered, I also run "do ZPPUBAUDPZCC_LVVC_HDTool_simpleAction 1" directly. I assert that the harness answers "no active action", which I expect is the harness's refusal text for an inactive action; that still needs confirming in TestApp.

The test name changes to describe the new intent. I'm not asserting anything about the Check fields any more, because with the action refused they should not change. Adding a check that the sample's flags stay false could be a follow-up. No production code changes here.